Under Mono, once the IFIC processing setup dialog is closed with OK, reading its Data property after the dialog returns gives settings that no longer reflect what the user chose, because the tree selection goes away with the dialog's handles. Callers should get the choices confirmed at OK.

Today the Data getter always builds a fresh IFICSetupData from the live controls, including cmbIFIC.SelectedItem and, further down, the tree selection. Callers probably read Data after ShowDialog returns. On Windows the controls still hold their state then, but Mono drops a closed dialog's handles, and the tree selection is lost with them. So the rebuilt settings are wrong. I could make every caller read Data before the form closes, but the dialog pattern assumes reading after close, so the fix belongs inside the form.

In frm_FormClosing, while the handles still exist, I take a snapshot into _Data when DialogResult is OK. In the getter, if IsHandleCreated is false, I return that stored _Data and skip the rebuild. A closed dialog that was cancelled just returns whatever _Data held before, which callers should ignore anyway. A test would close with OK, then check that Data still holds the selections. That test needs a Mono-like loss of the handles.